In the homing missile's movement code, the variable that holds the sideways weaving offset is named `target_speed_y`. It is not a speed, and it is not a Y component. It is an angle added to the heading before the cosine and sine step. The misleading name makes the weaving behaviour hard to follow. It should get a name that says what it holds, with behaviour left unchanged.

Right now, when `renge` is below `startRenge`, `target_speed_y` is set to sin(renge/startRenge) × sin(evasionCounter/20) × 1.30. Otherwise it is set to zero. It is then added to `add_rotate` inside both the Math.Cos and Math.Sin calls that step X and Y by `calc_speed`. So it is a radian offset on the heading, and the comment above it already describes it that way. The name implies a vertical velocity, which invites someone to add it to Y directly or to scale it by speed. I'll rename it `evasionAngle`, which ties it to `evasionCounter` and says it is an angle. I'm not restructuring the if/else, because this is purely a naming cleanup alongside similar renames elsewhere.

Every use is local to this method: the declaration, both branches, and the two position updates. All of them have to change together, or the code won't compile. The Japanese comment on the declaration still talks about slowing down ("減速"), which doesn't match the angle. That probably deserves a look, but I'll leave it as is here. There is no behaviour change, so missile paths should be identical before and after.